The booking-management screens no longer build against the current shared libraries. The booking window's constructor now takes an extra third argument, several service query calls have changed signature, and some `using` directives point at namespaces that are gone or unused. Booking, editing and change flows need to compile again, with the same behaviour as before.

In this child window, after the reserve room list is loaded, the code opens `DestineBussinessWindow(destineManagement, destineManagement._Reserve.Hotelcode)`. The constructor now expects a third parameter. The view model's own calls have the same problem. They also use an `isupdate:` named argument where `isChange:` now applies, pass `ref roomlist` to `QueryUReservePage` where it now takes `out`, and call `QueryUOrderRelaPage` with a single argument. This file also imports `Common.Util` and `Common.Util.Card`, which are probably no longer needed or no longer resolve.

I'll pass `null` for the new argument. That leaves the window's behaviour unchanged, and the hotel code still comes from the booking (`_Reserve.Hotelcode`), not from the logged-in user. I'm not inventing a value for it here. I'll drop the two unused imports. The sibling view-model calls need the matching fixes in the same change. A test should check that opening an existing booking from this window still uses the booking's hotel code, and that "刷新预订管理" is still sent after the dialog closes.